The toggle tween components (ToggleTweenPosition, ToggleTweenAlpha) are called under many different method names across the UI code, such as Entrance, SetState, Show, TogglePosition, SetEnable and Toggle. I want call sites to use one consistent name for switching a tween's shown/hidden state, so the code is readable and callers don't drift apart.

In this file, both result-setup paths slide the fusion info panel in by calling Entrance(true, null, string.Empty, false) on its ToggleTweenPosition. The dungeon-unlimited finish path does this, and so does the PvP path that reads MainManager.Instance.PvPTarget. Elsewhere the same component is driven through other names with the same argument shape: SetState, Show and Toggle. ToggleTweenAlpha has its own set of names too. For ToggleTweenPosition the arguments are identical each time: a show flag, a callback target, a method name, and a trailing bool. So the many names are just aliases for one operation, and they make the call sites look like they do different things when they don't.

I'm settling on ChangeTo as the single name and keeping the signatures, so behaviour stays the same and only the names change. In this file that means both Entrance calls become ChangeTo with unchanged arguments. All the other callers across the project have to move over together, otherwise the build breaks. The tween classes themselves still need a look to confirm that ChangeTo exists with matching overloads. A compile of the whole project is the real check. A quick runtime check that the fusion panel still slides in on both result screens would also confirm nothing else changed.